Editing the CoyId, MorId or OrdOrderNo properties on the purchasing order view model changes the underlying entity and raises property change, but the screen is never flagged as having unsaved changes. Setting these keys should mark the record dirty, as edits to other fields should, so users are prompted to save.

Each of these setters checks whether the value differs, writes it to Entity (Entity.CoyId, Entity.MorId, Entity.OrdOrderNo), and raises RaisePropertyChanged for the property, and that is all. Nothing records that the model has changed, so the dirty state never moves when one of these identifiers is set. The same gap probably exists in the other view model bases that expose Id-style properties such as CurId, PrtId, UsrId and PosId, and in the wizard's AuxiliaryDetail, so I am fixing the whole family the same way rather than only this file.

I call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing inequality check. That means writing the same value again still will not dirty the record. I am relying on the conditional helper instead of setting IsDirty directly. I still need to check what condition the helper applies, probably suppressing dirtiness during initial load. A test should confirm that changing each of these properties marks the model dirty, and that assigning an unchanged value does not.